The font classes in the PDF graphics code use member names that have nothing to do with what the members do. The flag that picks the single-byte text path over the composite glyph path is called SplitCommand. The method that escapes and delimits a string operand is UnregisterDisk, justified-text encoding is EnableContext, string escaping is ListPath, and the embedded font file property is TestConnection. Every font subclass, the graphics code that draws text and the encoding lookup inherit these names, so the text encoding paths are hard to follow. The members should be renamed to say what they do, with behaviour left exactly as it is.

In the TrueType font class, one boolean property decides almost every branch. When SplitCommand is true, the font reads its FontDescriptor straight from the font dictionary, escapes text through ListPath and encodes it with PageService. Otherwise it takes the composite route: it goes through the first entry of DescendantFonts, encodes glyphs from fontFile, and adds width entries to W for glyphs it has not covered yet. The property really answers "is this a single-byte encoded font", but its name suggests a command being split. The same mismatch holds elsewhere. UnregisterDisk wraps the escaped text between two fixed strings from XmlFileSite.SaveToolbox and encodes the result. EnableContext works out Tw for justified text. ListPath runs a fixed-order set of StringBuilder replacements. TestConnection just gets and sets the fontFile stream. The encoding lookup by name is called ListResource.

The cause is naming, not logic. I want to rename these members to IsSingleByteEncoding, EncodeStringOperand, EncodeJustifiedText, EscapeString and FontFile, and the encoding lookup to FromName. In the base font class, the PdfEncoding property DisableAction becomes Encoding. In the standard font class, DeployFunction becomes CreateFontDictionary and LoadAction becomes LoadMetrics. The content stream flag DetachFunction, set right after a fresh block stream is attached, becomes IsNewStream.

I considered keeping the old names as thin forwarding members so callers could move over gradually. All of these members are internal, though, and the call sites sit within this codebase. Forwarding members would leave two names for each concept and invite new code to use the wrong one. A single rename across every declaration and call site is cleaner.

The part that needs care is the virtual and override chains. IsSingleByteEncoding, EncodeStringOperand, EncodeJustifiedText and EscapeString are declared virtual in the base font class. They are overridden in the TrueType font, the standard font, and at least two other font classes, one of them in the Pcl namespace. Every override has to be renamed together with the base. The override keyword turns any miss into a compile error instead of a silently separate method, which helps. The standard font forwards both IsSingleByteEncoding and EncodeStringOperand to its internalFont, and those forwarding calls must be renamed too. Justified encoding in the TrueType font falls back to the base implementation for single-byte fonts, so that base call changes as well.

Beyond the font classes, the graphics drawing code is affected. It assigns TestConnection from projectLoader.DeployFunction before UpdateTextSubset, and calls UnregisterDisk and EnableContext when writing lines and justified text. The clone path and the copy constructor in the TrueType font also read and write the font file property. The projectLoader's own DeployFunction belongs to a different type, so it keeps its name here. Any other internal consumers, such as tests reaching internals, probably need the same renames, and that still needs a look.

No behaviour should change, so a test should pin down the output and nothing else. Encoded bytes from EncodeStringOperand should match the old output for a standard font, a single-byte TrueType font and a composite TrueType font, including the delimiter bytes that the base class strips from each end. Justified output should match for text with and without spaces. A cloned or copied TrueType font should still carry the same font file stream. The encoding looked up by name should also match for both a present Encoding entry and the fallback name.